On the main menu after a playoff final, a star explosion fires every few seconds. Each one leaves the previous explosion's star images behind, so they pile up on screen. Separately, scrolling the main screen's team icons does not update the selected main-screen team. Both should behave correctly.

The star-explosion setup sets destroyed_stars to 0 and run_star_explosion to true. It then replaces star_explosion_go with a fresh array of 50 GameObjects, without destroying the ones from the last explosion. Because the celebration repeats, old gold_star RawImages stay in the scene and the count keeps growing. Before reallocating, I'll destroy every element of the existing array, with a null guard for the first run. The alternative is to reuse the old objects, but that would mean touching the rest of the explosion code, which also resets star_explosion and star_explosion_pos. Destroying the old objects is the smallest fix. A test should wait through several explosions and count gold_star RawImages. The count should stay between 1 and 50.

In the scroller handling, the second branch checks SCROLLER_TYPE_LOCKER_ROOM again. The first branch handles that case, judging by the locker-room updates it makes. So the main_screen_team assignment in the second branch never runs. That branch should test for the main scroller instead, which needs a SCROLLER_TYPE_MAIN constant (0) next to SCROLLER_TYPE_LOCKER_ROOM. I still need to check that the main scroller actually sets scroller_type to 0.